Several test classes each carry their own private copies of the same small helpers. These helpers invoke a form's private handler by reflection, read a private field, fetch the newest Nr of a table, insert a test employee, find a combo entry by its code, and reach the default form instances. The copies differ only in name: one class calls the reflection helper Fire and the others call it Run. One copy of the employee insert inlines its own MAX(Nr) query. The helpers should live in one shared place so every test class uses the same behaviour and new tests do not copy them again.

Right now ResultTests, OpenItemTests, TestProcessCostTests, MeetingTests, TableTests and TaskTests each declare private shared versions of these helpers. The bodies do the same work. Run and Fire both call GetMethod with NonPublic, Public and Instance flags and then Invoke. Field reads a non-public instance field. NewNr selects MAX(Nr) from a bracketed table name. AddEmployee inserts an active employee with an example.test email and then returns the new Nr. Item loops over the combo items and compares Get100Code of each one with the code, returning -1 when nothing matches. MeetingTests and TableTests also wrap My.MyProject.Forms in a property. The duplication is the only problem here. Nothing behaves differently between the copies.

ProgramFixture is already a Friend module that holds Rows and is imported by the tests, so I move the helpers there as Friend members. Module members resolve unqualified, so the call sites keep working once the private copies are deleted. A shared base class is the other option: ProgramTest already exists. But the module is where Rows lives, and the helpers need no instance state, so the module fits better. The module needs imports for System.Reflection and System.Windows.Forms because it now uses BindingFlags and ComboBox. In TaskTests I rename the Fire calls to Run. TestProcessCostTests loses its inline MAX query and picks up the NewNr-based AddEmployee, which returns the same value.

Each class may still keep its own copy of some helper after this. If so, that private member would shadow the module one, so I need to check that every copy is deleted. Apart from that, no test behaviour should change, so the existing tests passing unchanged is the check that matters.